The site test for the author and latest-entry menus on Default.aspx only adds two entries, so it never checks the menus with a larger set of posts. I want the test to also seed many older entries, to show the menus stay correct with more data.

Right now the test adds an entry by "Menu Ann" with no date and one by "Menu Ben" dated 2029-01-01. It then checks that Ann's post is linked under her author menu item, and that Ben's post appears in the latest menu with class ctl00_uiLatestMenu_1. With only two entries, a latest menu with no cap, or one that sorts badly, would still pass. The probable idea is that the latest menu shows only a limited number of recent posts. Stuffing the site with many old posts tests that the newer entries still show at the expected places.

I plan to loop over days 10 to 20 and add "Old {day}" entries by "Menu Old", dated 2001-01-10 through 2001-01-20 at noon. That gives eleven entries that are all older than Ben's 2029 date. Using two-digit days keeps the ISO timestamp well-formed without any padding. The existing assertions stay as they are. They should still hold, because the old entries must not push Ann or Ben out of their menu positions. I am not adding an assertion that the old posts are left out, since the menu's actual limit still needs a look.